The helpers in Module1 have piled up across the files of the partial class. Some routines are defined more than once or are no longer needed: the variant copy, the handle setter, variant clear, placement new, the alignment and HRESULT conversion helpers, and the checked memory copy. Each helper should exist once, so the class builds cleanly and every caller reaches a single, known implementation.

Because Module1 is partial, a helper with the same signature defined in two of its files probably breaks the build. Even where that does not happen, callers become unclear about which copy they bind to. In this file `CopyVariant` and `SetHandleValue` look redundant. In other files the same is true of `DestroyGqk`, `DestroyGql`, `ClearVariant`, `PlacementNew`, `AlignUp`, `HRESULT_FROM_WIN32` and one `CopyMemorySafe` body. I still need to confirm, for each one, that another definition survives or that nothing calls it. I am deleting the extra copies rather than renaming them, because renaming would keep dead twins around.

Whatever remains has to keep the current behaviour. `CopyVariant` calls `VariantInit` before `VariantCopy` and sends a negative HRESULT to `_com_issue_error`. `HRESULT_FROM_WIN32` maps 5 to 0x80070005 and passes values of zero or below through unchanged. One VARIANT move calls `CopyBytes` today, and I am pointing it at `CopyMemorySafe`. That call copies 24 bytes into 24, so the ERANGE branch cannot trigger, and the source's type tag is still zeroed afterwards. I am also adding `using System;` to several files. Tests should check that the class compiles, that this move leaves the source VARIANT empty, and that these mappings still hold.